In the test harness, the simulated player's commands such as "basket", "rim" and "reverse" do not always act on the ball a test expects. Once pooled balls are recycled, the "oldest first" order of balls in play is not reliable. A ball that appeared in the current frame can also be picked before it has run a frame. The new scoring tests expect the ball the harness has just waited for to be the one acted on, so this order needs to hold.

Player keeps a Dictionary from PoolItem to launch time. BallsInPlay returns its keys that are active and still virgin, and its summary promises oldest first. That promise holds only as long as the dictionary keeps insertion order. Each frame I remove balls that have left the active pool and add new ones. Since balls are pooled, removals followed by adds can reuse dictionary slots, so enumeration order probably stops matching launch order. BallsInPlay also takes a ball in the same frame it is first recorded. NextBall in the test harness finds a virgin ball, steps once, and only then returns it, so a command should not target a ball that has not had a frame yet.

I'll switch to a list of (ball, time) pairs. It keeps launch order through removals without any extra sorting, and a linear Any lookup is fine for a handful of balls. BallsInPlay will keep only balls with time strictly less than Time.time, so a ball recorded in the current frame is left out. I'll drop the activeSelf check, since entries not in the active pool are pruned every update, though I still need to look at whether anything deactivates a ball without taking it out of the pool. The bookkeeping becomes: prune, append unseen balls, then run the landing check over a snapshot of the list. A just-added ball passes through that check harmlessly because its elapsed time is zero, which is under FlightTime.

Tests should pin down two things. Across many consecutive baskets, each one should score the ball NextBall returned, with the combo rising by one step each time. A rim hold followed by "reverse" should also act on the ball that was just launched.